The packet-queue media buffer can hand out audio frames in the wrong order, or hold them back. With 4-byte frames, putting 2 bytes, then 4, then 2 should give frames 1–4 and then 5–8. Today the 4-byte chunk overtakes the pending bytes, and pending bytes that never add up to a whole number of frames wait indefinitely. Frames should come out in arrival order as soon as each is complete.

In Put, any chunk whose length equals _dataSize goes straight to _buffer, even when bytes from earlier chunks are still waiting in _tempStream. That is how a 4-byte chunk jumps ahead of a pending 2-byte fragment. Other chunks are probably appended to _tempStream before the split. The split runs only when _tempStream.Length % frameSizeInBytes is zero. So 100 + 100 bytes with 160-byte frames yields nothing, and the data keeps piling up until the total happens to be a multiple. Frames are delayed, and the fragment that was overtaken gets glued to later bytes.

I am fixing both conditions rather than only the shortcut. The direct pass stays, but only when _tempStream is empty, so it stays cheap and never reorders. The split runs once at least one whole frame is pending. Any short tail from the read loop is copied out, and the stream is replaced and refilled with it instead of being thrown away. The existing 100 + 220 example still yields two 160-byte frames with nothing left over. When frameSizeInBytes falls back to data.Length, the length check still passes, so that path behaves as before. A test should put 2, 4 and 2 bytes into a 4-byte PacketQueue buffer and assert that Get returns {1,2,3,4} and then {5,6,7,8}.